The length converter offers the same "convert a length from one unit to another" operation under several different method names. The wall viewport renderer and the diagrams grid use one name, and the out-of-plane deflection limit in the solver uses another. Readers cannot tell whether these differ in direction or meaning, and each new caller has to guess which one to use. All callers should use a single, clearly named conversion with a source unit, a target unit and a value. Every converted result must stay exactly the same as today.

The renderer converts section-unit lengths into structure units in two places. One is a helper that uses the `_tmpConverter` field; its comment says it converts a section-unit length into structure units. The other reads the four flange dimensions of a definition (left and right width and thickness) through a local `LengthConverter`. Both call `ConvertFrom(source, target, value)` with `DimensionSection` as the source and `DimensionStructure` as the target. Elsewhere, the solver calls `Length(...)` on the same converter to turn a structure-dimension limit into displacement units, and the diagrams code calls `ConvertFrom` to get a per-foot factor. The name "ConvertFrom" reads as if the value might be going the other way, which is the confusion I want to remove.

I am switching every call site to one `Convert(from, to, value)` and keeping the argument order unchanged. The alternative would be to swap arguments or add wrappers, but that risks quietly flipping the direction. The comment in the helper makes the intended direction clear, so I only need to rename the call. I still need to confirm that `Convert` has the same from/to meaning as the old methods. If it were reversed, every flange dimension would come out scaled wrong. The flange-absence checks compare the converted values with `<= 0`, and zero or negative inputs still convert to zero or negative, so that logic keeps working if the direction is right.

Other callers of the old names across the project probably need the same update. That is likely the reason the solver and diagrams code change too, and I should search for any remaining uses. A test should pin down the direction: converting one foot into a metre-based structure unit gives the expected factor. It should also check that a section-to-structure conversion of a known flange width gives the same number as before.